The login activity leaks resources and can crash. A new sound player is created on each successful login without releasing the old one. The progress dialog is only hidden, never dismissed. Location updates keep running after the activity is destroyed. The permission callback also crashes when it gets an empty result array. Logging in should work cleanly and repeatedly without leaking or crashing.

When `Person_Id` is positive, this activity assigns a fresh `MediaPlayer.Create(...)` to `_player` and starts it, but it never releases the player that was there before. The progress dialog is closed with `Hide()`, which keeps the dialog attached to a window that goes away once we start `DashboardActivity`. That probably leads to a leaked-window warning. `locMgr` has this activity registered as a listener, and nothing ever calls `RemoveUpdates`, so callbacks can keep arriving after the activity is gone. In `OnRequestPermissionsResult`, the code reads `grantResults[0]` without any check. If the permission request is cancelled, the array is empty and that line throws.

My fix is to release any existing player with a null-conditional call before creating a new one, switch to `Dismiss()`, and add the length guard. I will add `OnDestroy` to remove location updates before calling base. The splash-type activity gets the same `Dismiss` and `OnDestroy` treatment. If `locMgr` can be null by the time `OnDestroy` runs, that needs a look. Tests should check three things: an empty `grantResults` does not throw, repeated logins do not pile up players, and destroying the activity unregisters the location listener.